Opening the Downloads window while a download is running can wipe out the "Currently downloading" entry whenever the list also holds finished downloads, because the list is rebuilt from scratch. The running download should stay listed until it finishes, so users can see what is in progress.

When the Downloads button is clicked, the handler walks DownloadManager.ListBox1.Items to decide whether to rebuild the list. Today each item that starts with "Currently downloading" sets DownloadingAlready to True, but the first item that does not match sets it to False and leaves the loop. So the flag ends True only when every entry is in progress. A list holding one running download next to "downloaded today" lines gets rebuilt, and the live entry is lost. The intent is plainly "is any download running", so I will leave the loop on the first in-progress entry instead of the first other one. Non-matching items still set False, but a later match overrides that and exits, so the result is True exactly when some entry matches. An empty list still gives False and is rebuilt. I will update the comment to match.

This goes with keeping the shared WebCore.Download and DownloadBegin handlers attached once, however many tabs are open, so each download shows up once. The test should click Downloads from within DownloadBegin with another tab open and check that the "Currently downloading" entry survives. It should also check the exact button text sequence, and that the finished download is listed only once.